After entering direct (paper) votes from the main vote screen and saving, the list reloads and the selection jumps back to the first row. When more than one vote exists, the turnout and result panels then show a different vote than the one just edited. The selected vote should stay selected after saving.

When the direct-vote dialog closes with `voteOpen.IsChange` set, the main form calls `Query()`. That rebinds `flex`, and the rebound grid starts on its first row. The existing test cannot catch this because it creates only one vote, so the first row is always the right one. My fix is to save `flex.Row` before the dialog's result is checked and set it back right after `Query()`. I use the row index rather than looking the vote up again by key. That is probably enough because entering direct votes does not add or remove votes, so the order should not shift. I still need to confirm that `Query()` keeps the same ordering. The add-vote form has the opposite need: a new vote should become the one shown. There I reset `SelectedKey` to -1 before `Query()` so the details follow the first row, and its test checks `lblSubject`.

For this test, I insert an older vote with `clear: false` so the grid has two rows. I select row 2 and run the direct-vote flow. Then I assert that `flex[flex.Row, "Subject"]` is still "동대표 선거" and that `lblVoteP` and `FlexResult` show that vote's figures.